When a backup set propagation comes from remote management, either through the web-manage path or the master channel, the client records the propagation ID as handled even when applying the backup set content fails. A failure can be the backup set update not going through or an exception while parsing. Because the ID is stored anyway, the same propagation is never retried, and the machine's backup set stays out of sync with what the administrator pushed. A failed propagation should be left unrecorded so that it is applied again on the next check.

Today both callers follow the same pattern. The web-manage path reads the stored ID into backupsetcontent from WEBMANAGEINI, and the master channel path reads storedid from MASTERPROPINI. If that value differs from the incoming ID, the caller calls ParsePropagateBkpSetData unconditionally and then carries on with its bookkeeping. That bookkeeping starts by reading the "backupset" entry from the profile, and probably ends by writing the new ID. ParsePropagateBkpSetData returns void. It ignores the result of objUtil.UpdateBackupSet, and its catch block is empty. So the callers cannot tell success from failure, and a failed attempt looks handled.

I am changing ParsePropagateBkpSetData to return bool and folding the call into each caller's condition, so the recording block only runs when the ID differs and the apply succeeds. Failure means two things. One is that UpdateBackupSet reports false, in which case I return before SendDatatoClients so clients are not told about a change that did not happen. The other is an exception caught in the catch block. Everything else falls through to a final return true. Another option is to keep the void signature and have the method write or clear the ID itself. That would push the INI bookkeeping into the parser and repeat it for two different INI files, so returning a result and letting each caller decide is cleaner.

The early return in the lock-bit check needs care. When the relevant settings lock bit is '1', the method exits before touching anything. I am treating that as true, meaning handled. If it returned false, a locked setting would be retried on every pass forever without ever applying. Recording the ID keeps the current behaviour for locked settings. Any other early exits deeper in the method that I am not changing now end at the final return true, so they keep being recorded as before. I still need to check that none of them is really a failure.

UpdateBackupSet must return a bool that honestly reports success. If it currently returns void or always true, it has to change in its own file, along with any other callers. I also have to confirm that nothing else calls ParsePropagateBkpSetData in a way that breaks with the new signature. Short-circuit evaluation matters here: the parse only runs when the IDs differ, which keeps the current skip for propagations already handled.

Tests should cover four cases. When UpdateBackupSet fails, the stored propagation ID stays unchanged, no BkpsetCmd goes to clients, and a second pass tries the apply again. When a lock bit blocks the change, the ID is still recorded. When the apply succeeds, the ID is written and clients are notified. When the incoming ID equals the stored one, ParsePropagateBkpSetData is not called at all. Each case should be checked for both the web-manage and master channel paths.